Several local variables in the gameplay controller have cryptic names that make the code hard to read. These are the stage slot in the weather/stage setter, the knight record in game initialisation, and the achievement array in LoginComplete. A reader has to work out what "md", "plExcel" and "aArr" hold. I'd like these locals to have descriptive names so the stage-effect switch, the player initialisation and the login-achievement loop read clearly. Behaviour must stay exactly the same.

Three locals here have opaque names. In the stage setter, "md" holds the result of Get10StageOver(value), and the switch that picks clouds, snow, waves or lava branches on it. In the init path, "plExcel" is the ZGExcelData_Knight record that GetExcelData returns for the player's CODE, and it is passed straight into _player.Init with the weapon data. In LoginComplete, "aArr" is the achievements list, which is scanned for ACHIVEMENT_TYPE.LOGIN entries so ZGPlayerData.AddQuestCnt can be called on each one. None of the names says what the value is.

I'll rename them to stageSlot, knightData and achievements. "stageSlot" fits because the value is whatever Get10StageOver maps the stage to, and the cases then dispatch on it. I'm not sure exactly what that mapping returns, so I'll keep the name neutral rather than claim it's a modulo. I could also rename the shared identifiers such as GetAchivementsList or ACHIVEMENT_TYPE, whose spelling is off. But those are used beyond these locals and probably elsewhere in the project, so touching them would widen the change far past a local cleanup. I'll leave them alone.

Every renamed variable is local to its method, so no other file needs to change. I do need to rename every use inside each scope: the switch expression, the Init call, and the array length and index accesses in the loop. The control flow stays identical, including the fallthrough for cases 1 and 2 and the TYPE comparison. No new test is needed. The existing behaviour should still hold: the same weather effect is active for each stage value, the player is initialised from the same knight record, and login achievements get incremented once per matching entry. A successful compile plus a quick play-through of a stage change and a login confirms nothing moved.